The ribbon layout items keep their computed geometry in fields called ml, mm and c, and use flags called mv and mw. These names say nothing about what they hold, so anyone reading or changing ComputeLayout, Paint or GetKeyTipLocation has to trace the assignments to learn which rectangle is the item bounds, which is the text area and which is the image area. Please give these shared fields descriptive names across every ribbon item that uses them. Layout, painting and key-tip placement must not change.

In this item, ComputeLayout stores the whole item rectangle in ml. When mv is set, it calculates the image rectangle with RibbonUtilities.CalculateImageLeft and stores it in c, and puts the adjusted text rectangle in mm. Without an image, mm is the item rectangle inset by 2 on the left and right. Paint then uses ml for DrawButtonBackground, mm for the top text, and c for CommandButtonDrawImage when mv is true. The flags are probably set earlier by CalculateFullItemWidth. Nothing here is broken. The problem is readability: the names carry no meaning, and the same fields are shared through the base class with the button, menu-style and large-image items.

I'm renaming them to say what they are. ml becomes areaBounds, mm becomes textAreaBounds and c becomes imageArea. mv becomes drawsImage, since it comes from ButtonCommandImageAvailable, and mw becomes drawsText. I could keep the old fields and add wrapper properties with readable names, but then two names would point at one value and the opaque ones would stay in use. A straight rename is cleaner. The field mk, mentioned in a doc comment, is outside this pass, and I'm leaving it alone.

Because the fields are declared on a shared base type, the declarations and every subclass that reads or writes them must change together. That includes the key-tip code that reads base.ml, the CalculateFullItemWidth overrides that set mv and mw, and the file header and doc comments that name the old fields. Any code left under an old name will fail to compile, so the build catches most misses. I still need to search for reflection or designer code that refers to these fields by string, and to check whether they are exposed anywhere outside the assembly.

The behaviour has to stay exactly the same. Every expression keeps its arithmetic; only the identifiers change. A useful test lays out one item with an image and one without, then compares the image, text and bounds rectangles and the key-tip points with the values from before the rename. For small buttons, that includes each key-tip row position from rowIndex modulo 3.